Scanning a product barcode into a job does nothing when the barcode contains digits. The scanner sends key presses, and the digits come out as something other than plain numbers, so no inventory item matches. A scanned barcode should add its product as a line item on the job, and the same should hold on the other scan-driven screens.

The scan handling watches key-down messages. After the company's scanner prefix, it builds the barcode one key at a time. Each key code goes through Main.mScanKeyConverter.ConvertToString, and the result is lower-cased unless Main.mScanShiftDown is set. The comments already say this converter returns key names rather than characters. For the top-row digit keys, the name is probably not the bare digit ("D9" lower-cased to "d9", say), so a code like 9807000002 never matches an item's fBarcode. The same conversion appears in three places, including the job form's filter and two other scan screens, and all three need the same fix.

I don't want to replace the converter, because letters and the shift-based casing still depend on it. Keys.D0 to Keys.D9 have the same values as the ASCII digit characters, so when KeyCode is in that range I can cast it to a char directly and leave every other key on the existing path. The prefix and Enter handling stay as they are. The test builds an item with a numeric fBarcode and opens frmJob. It feeds WM_KEYDOWN messages for "98 ", the digits and a carriage return through MyMessageFilter, then asserts that dgvLineItems holds exactly one row, and that this row's fkInventoryItemId is the item's id.